On the country base view, and the other record base views, a validation handler that cancels its event still lets the save go ahead unless it also remembers to set IsValid to False. Cancelling should be enough to stop the save. Save should also show a message box for every error, not only SystemException ones. The imports also need to point at the renamed Database namespace.

Right now ValidateCountry, ValidateDistrict and ValidateLocation each raise their event and return early on Cancel, leaving m_IsValid as it was. If an earlier validation set it True, a cancelled one does not undo that, so the save goes on. The existing comment even warns that handlers must set IsValid to False themselves. That contract is easy to miss. I'd rather make Cancel alone decisive. So each Validate method sets m_IsValid to False right after raising the event and only sets it True when the event isn't cancelled. Handlers then only need to fill Errors for the message. I'll reword the comment to match and apply the same pattern in the County, Day, Log, Login, Wage and WageType views.

Save currently catches only SystemException, so other exceptions reach the caller. Catching Exception gives every failure the "Show Country" message box. Separately, Framework.Database becomes Database, so the Imports change too. A test should cancel one validating event with the other two passing and check that nothing is saved. It should also check that an exception not derived from SystemException thrown during SaveCountry ends in a message box and does not propagate.